The tank table, bearing table and gauge table pages of the linearization assistant (LinAssistentTankTable, LinAssist_Gauge_TableP3, the Bar80 variants, and others) get no view model of their own in the page factory. P3 and MET-V2 devices need these tables edited in their own units, scaling and adjustment, so users can set up linearization correctly.

The page factory maps each page id to a view model in a switch. Right now LinAssistentTankTable, LinAssistentTankTableBar80, LinAssist_Bearing_Table, LinAssist_Gauge_Table, LinAssist_Gauge_TableP3 and LinAssist_Gauge_TableBar80 have no case of their own there, so these pages don't get a table model that fits the device. I'm adding LinAssistentTankTableViewModelP3. It derives from the tank-table base and gets the units, scaling and adjustment from InitLinTabManagerV2 or from its PulsP3 variant. It stands beside the existing MET-V2 model.

I'm keying the choice off DeviceDataModel.IsMetV2(dm.Context.DeviceTypeId) in one shared case block. Six near-identical cases would be worse. The ternary needs a cast to IPageViewModel because the two branches are different types. Tests should check that each of the six ids gives the MET-V2 model for a MET-V2 type and the P3 model otherwise. They should also check that the gauge table picks up the units from the mock's scaling and adjustment values.